The Ruby export breaks generated scripts in several everyday cases. A button, label, text box, check box, radio button or combo box whose text contains an apostrophe or backslash, or a window caption with one, produces Ruby that will not parse or shows the wrong text. Under a culture with a comma decimal separator, font sizes come out as two arguments. A design file with no check value fails to export. Running a design can leave the chosen image file or the Ruby process handle held open. Exported scripts should run as designed regardless of text content or locale.

Right now these generators in the Ruby exporter build their constructor call by pasting prop["Text"] straight between single quotes: Button.new, TextCtrl.new, StaticText.new, CheckBox.new, RadioButton.new and ComboBox.new all do this, and so does the super(nil, -1, ...) call that takes the form caption. A label reading "Don't" closes the Ruby literal early. A trailing backslash escapes the closing quote. Either way the script is broken. The font helper has a second problem: it calls fnt.Size.ToString() with no culture. Where the decimal separator is a comma, 9.75 becomes "9,75", and Font.new then receives an extra argument.

For the text I'll route each of these values through ConvBase.Quote. The Python and IronPython exporters switch to the same helper, so the rule lives in one place. Ruby single-quoted strings honour only \' and \\, and Python accepts both escapes too, so one helper escaping backslash and single quote works for all three. I considered switching the Ruby output to double-quoted strings. That would bring in #{} interpolation and many more escapes to worry about, so I'm staying with single quotes and escaping. The cast to string is needed because the Hashtable hands back object. A missing Text comes back null, so Quote has to cope with null, and I still need to check that it does. For the font I'll pass CultureInfo.InvariantCulture to Size.ToString, matching the other exporters. The face name stays as it is.

The check box and radio button generators emit a Value line only when (string)prop["Value"] != "". When the file has no Value element, the lookup yields null. Null is not equal to "", so AddValue gets called with null and the export falls over. Comparing against null is what actually means "no value was given". One thing to look at afterwards is how AddValue handles an explicit empty string, which now reaches it where it didn't before. The Python-side exporters make the same switch.

Two resource issues need fixing as well. The image handling calls Image.FromFile only to read RawFormat for GetImageFormat, and never releases the result. GDI+ keeps the source file locked while the Image lives, so later steps that probably copy or overwrite that image, and the user's own edits, can fail until a collection happens. I'll dispose the image once the extension is known, since nothing later uses it. For Run, the Process object is never disposed, either on the Win32Exception path when Ruby can't be found or after WaitForExit. I'll dispose it in both places, before reporting the error and before File.Delete of the temporary script.

The other exporters need the matching edits for Quote, culture-invariant sizes and the null check. Those have to stay consistent, so each target language handles the same input the same way. Other string properties such as tooltips still go in unescaped. I won't touch them here, but I should note them for review.

Tests should pin down these behaviours:
- A design whose button text, label text and caption contain an apostrophe and a backslash produces Ruby with those characters escaped.
- Exporting under a comma-decimal culture writes the font size with a point.
- A saved file with its check and radio Value elements stripped still opens and exports without a Value line for those controls.
- After an export that uses an image, the source image file can be deleted or overwritten straight away.